Some local variables in the UI helper code have names that do not say what they hold. In SetControlEnabled, the window style value is called lParam. In the restart routine, the process that relaunches the application is called pcss2. This makes the code harder to read and review. Give them descriptive names, and leave the behaviour exactly as it is.

SetControlEnabled reads the window style with GetWindowLong using GWL_STYLE. It then clears or sets WS_DISABLED depending on `enabled` and writes the value back with SetWindowLong. The value is a style bitmask, yet it is stored in a variable named lParam. That name suggests a message parameter, which is misleading. I'll call it `style`. The restart routine is the same kind of problem. It builds a Process whose StartInfo points at DRAVOFEN.Student.PC.UI.exe in the base directory, and it starts that process in the continuation of the logout task before calling Environment.Exit(0). The name pcss2 says nothing about that purpose, and it is unclear where it came from, so I'll call it `restartProcess`.

This is a rename only. Both variables are locals, so nothing outside these methods refers to them, and no callers need to change. The bit operations, the ProcessStartInfo settings (window style, working directory, UseShellExecute = false) and the order of logout, start and exit all stay as they are. I'm not restructuring anything, such as inlining the declaration or moving process setup into the continuation. That would mix behaviour changes into a readability fix. No new tests are needed beyond checking that the code compiles and that toggling a control's enabled state still works.